Mission completion fires again and again: once the mission's current value reaches its target, every later gameplay event or points award calls the completion handler once more. Completion should trigger exactly once, the moment the mission goes from unfinished to finished, so rewards and completion effects are not repeated.

Right now both RegisterGameplayEvent and RegisterGameplayPoints end by checking whether currentValue is at or above targetValue. If it is, they call OnMissionHasBeenCompleted. That check has no memory. Once the threshold is crossed, any later call re-enters the handler, including a points award for a mission type that isn't even Points. The fix is to capture MissionCompleted on entry and fire only when it was false before and is true after. That makes completion edge-triggered, and it reuses the existing property instead of repeating the comparison. I prefer that to adding a stored "already completed" flag, which would need resetting wherever a mission is set up or restarted.

In RegisterGameplayPoints I also want the increment to go through the CurrentValue property rather than the field. Any logic the setter carries then applies consistently, though I still need to look at what that setter does. MissionCompleted must be derived from the current and target values for this to work, and that needs checking too. The Fail branch for Destroy missions changes dronePoints, so I should make sure it can't flip completion in an unexpected way. A test should call both methods past the target and assert that the handler runs exactly once, on the call that crosses it, and not again afterwards.